When an association is declared as a composition with a multiplicity other than one (a list of composed members), the loader handles it as if it were a single composed object. It tries to fetch one keyed row, or one service object for data contracts, using the parent's key. It does not search for the member rows that refer to the parent. It also refuses to search past such lists when it works out which classes to load for a target class. Composition lists should load their members the way other list-style associations do, and only true single compositions should be fetched directly by key.

Today every branch in this loader that checks `assAssoc.Aggregation == AggregationType.Composition` assumes a composition names exactly one object by a key that the source holds. That applies to the forward load near line 864, the second loader near 1066, and the section-tree path near 2420. Each one creates the terminal entity or the data-contract service object and fetches it directly. Any other aggregation goes to the branch that searches for rows referring to the parent. `LoadObjectsToAdd` likewise stops descending at any composition. For a composition with `Multiplicity` other than 1 this is wrong. The source does not hold a member key, and the members carry the owner's key. The related files now reflect this: `NeedsForeignKey` ties the source side to `Multiplicity == 1` and gives the target side `IsListMember`, and the association's key setup gives a single source link an empty `OID`.

The smallest consistent fix is to narrow every direct-fetch branch to `Composition && Multiplicity == 1`. Composition lists then fall through to the existing search-by-parent path, so I don't need a new list loader. The same narrowing applies to `LoadObjectsToAdd`: only a single composition acts as a leaf, and a composition list is traversed like any other association. I update its doc comment to say this. The same condition goes into the other persistence loader so the two code paths agree.

The edge case I still need to check is a data-contract composition list. After this change it takes the search branch instead of the service-factory call, and I have to confirm that branch copes with it or never sees one. Tests should pin down two things. First, a parent with a composition list loads all of its member rows by the parent's key. Second, a single composition is still fetched by its key, both in the regular path and in the section tree. A further check is that `LoadObjectsToAdd` reaches a class that lies beyond a composition list.